The character menu's link into the collection book builds its "Category" intent from an older category enum, out of step with the book, which now numbers its Character and Oopart tabs as shared constants. The menu should open the book on the correct tab using that shared numbering.

Today the menu switches on m_CharacterMenuType and puts (int)IllustratedCategory.character or (int)IllustratedCategory.oopart into the intent under "Category". The book's tabs are now defined by Constants.IllustratedBook, with Character = 0 and Oopart = 1. Other files that reach Global are moving from a namespace import to a static import of the dalmeTra.BlueMarbleM.Client.Global class. Because Global is a class, this file's using line has to change too, or it does not compile. I point both cases at Constants.IllustratedBook so the value the menu sends and the value the book reads come from one definition.

I am not hard-coding 0 and 1, because that would let the two sides drift apart again. I still need to check that no other caller in the project uses IllustratedCategory. I also need to confirm that the book reads "Category" as those same tab integers. A test should pin down that the character menu opens the book on tab 0 and the ooparts menu opens it on tab 1.